Callers often need the part of a local B-spline track that lies between two local stations. Today they must convert chainage to parametric positions themselves and guard against stations that fall outside the track. We want a simple way to cut a track by local stations, with out-of-range bounds clamped to the track's extent.

Right now this extension class offers GetSection, which works in parametric spline coordinates. The track already knows its LocalBeginStation and LocalEndStation and can map chainage to parametric values through ChainageToParametric. So every caller that thinks in stations has to do that mapping itself and remember to keep the values in range. I'll add a thin extension method that takes local begin and end stations. It clamps the begin with Math.Max against LocalBeginStation and the end with Math.Min against LocalEndStation, converts both, and delegates to GetSection. A null track throws ArgumentNullException.

I'm clamping rather than throwing because the stations probably come from neighbouring data that can run slightly past the track's ends. Some cases still need a look: a begin station past the end, or a reversed pair. Those are left to whatever GetSection does with inverted parameters. Tests should pin down three things. A cut inside the track should yield the matching station range. Bounds beyond either end should collapse to the track's own ends. A null track should throw.